The Reviewer engine rule wrappers, such as GeoOnGeoRuleClass, declare their COM signatures against interfaces in the ESRI.Reviewer.Public.Engine namespace. These are IRevRule, IRevCheckConfig, IPLTSProcessingErrorCollection, IRevResultEnum and IRevResourceCollection. The shared rule interfaces are now referenced from ESRI.Production.Engine, so the wrappers point at the wrong types. They no longer line up with the contract the rest of the rule classes are moving to. Every rule wrapper should implement and pass the ESRI.Production.Engine versions of these interfaces, so callers can treat all rules the same way and interop keeps working.

GeoOnGeoRuleClass is a ComImport class with ClassInterfaceType.None and FCanCreate. It derives from GeoOnGeoRule and also lists ESRI.Reviewer.Public.Engine.IRevRule as an implemented interface. All of its members are extern and marked MethodImplOptions.InternalCall, so calls go straight to the COM object. Validate takes the object to check as IUnknown, plus an IRevCheckConfig, an IPropertySet environment and an IPLTSProcessingErrorCollection. LastResults returns IRevResultEnum. CompatibleResources takes an IRevResourceCollection, and CompatibleParameters takes an IRevCheckConfig. Every one of these rule-specific interfaces is written with the fully qualified ESRI.Reviewer.Public.Engine prefix.

The problem is that these types come from the wrong namespace. The sibling wrappers are being switched to ESRI.Production.Engine for the same interfaces: EvaluateZValueRuleClass, EvaluateLineLengthRuleClass and EvaluatePartCountRuleClass, along with the EvaluateLineLengthRule and EvaluatePartCountRule interfaces. If GeoOnGeoRuleClass stays on the old namespace, it implements a different IRevRule from its siblings. Code that handles rules through the Production IRevRule would then fail to see this class as a rule at all. Its parameter types would also not match what callers hold.

The fix is to replace each ESRI.Reviewer.Public.Engine qualifier with ESRI.Production.Engine. That covers the implemented IRevRule, the IRevCheckConfig and IPLTSProcessingErrorCollection parameters, LastResults' IRevResultEnum, and IRevResourceCollection. One alternative is a using directive or alias, which would avoid repeating the prefix. I keep full qualification instead, because it is the existing style in this file and in the siblings. It also keeps the change purely a namespace swap. The GeoOnGeoRule interface that this class derives from probably also extends IRevRule, the way EvaluateLineLengthRule and EvaluatePartCountRule do, and it needs the same switch. Otherwise the class would implement two distinct IRevRule types, which is worth a look.

Nothing else in the class should move. The MarshalAs attributes stay as they are: IUnknown for the validated object, Interface for the interfaces, and BStr for Name, GUID and the CheckTitleString getter and setter. The In markers and the InternalCall attributes also stay. IPropertySet is untouched because it is not part of this namespace. The declaration order of the members stays the same. The doc comments do not mention the namespace, so they can stay as written.

Other rule wrappers in ESRI.Reviewer.Engine probably carry the same old qualifiers and need the same edit. The project presumably has to reference the assembly that defines ESRI.Production.Engine. Whether the old reference can be dropped still needs checking against any remaining uses. Callers that cast to or construct the old-namespace interfaces will also need to be updated.

A test should confirm that GeoOnGeoRuleClass is assignable to ESRI.Production.Engine.IRevRule. It should also check that the parameter types of Validate, CompatibleResources and CompatibleParameters, and the type of LastResults, all come from ESRI.Production.Engine. A reflection scan over the rule classes that asserts no reference to ESRI.Reviewer.Public.Engine remains would catch any wrapper that was missed.